The model code that talks to the target communicator checks results against several different and inconsistent names for the same outcome. This file uses CP_SUCCESS and a set of CP_DLOAD_ERR_* and CP_* failure names. Other model files use CP_RET_SUCCESS, SUCCESS, FAILURE or CP_NO_PHONE_CONNECTED. The communicator's result codes are being consolidated into one vocabulary, so this code needs to speak it.

The wanted outcome: RTC get/set for DSP, AFE and ADIE sidetone, the error-code translation, and log-code register/deregister all compile against the consolidated codes and behave exactly as before.

Today this file decides success or failure of every communicator call by comparing `CPResult.Code` with `CPResult.CP_RESULT.CP_SUCCESS`. That covers the DSP, AFE and ADIE sidetone reads, where a success copies the plugin buffer into a fresh payload array, and the matching writes, where a success sets `RESULT.SUCCESS`. It also covers `RegisterLogCodeEx` and `DeregisterLogCode`, which build a failure message on any non-success code. Separately, a switch turns a failure code into an `ERROR_CODE`. That switch starts from `ERROR_CODE.UNKOWN` and maps four specific names: a redirect download failure, an audio/voice download failure, a generic failure and invalid input.

The `CP_RESULT` enum is being reshaped around a single TC_-prefixed set: success, no connection, command failure, general failure and invalid input. The sibling model files are moving to it in the same pass, and they were already inconsistent among themselves, with `CP_RET_SUCCESS` in one, bare `SUCCESS`/`FAILURE` in another and `CP_NO_PHONE_CONNECTED` in a third. Once the enum changes, the old names here probably won't resolve. Even where they would, keeping them would leave the model layer disagreeing with itself about what success means.

The success comparisons are a mechanical swap to `TC_SUCCESS`, with the `==` and `!=` directions left exactly as they are. The switch takes more thought, because each old name must map to the new member that carries the same meaning. Otherwise the user-visible `ERROR_CODE` shifts. The redirect failure, which already mapped to `CONNECTION_BROKEN`, corresponds to `TC_NO_CONNECTION`. The audio/voice download error, which mapped to `FAILED_GET_DATA_RTC`, corresponds to `TC_CMD_FAILURE`. `CP_FAILURE` becomes `TC_GENERAL_FAILURE` and still yields `UNKOWN`. `CP_INVALID_INPUT` becomes `TC_INVALID_INPUT` and still yields `INVALID_INPUT_DATA`. I keep the switch shape and the targets rather than collapsing cases. I also leave the comment that a set-call failure still reports `FAILED_GET_DATA_RTC` in place, since changing that mapping is a separate decision. Its wording about a "download error" probably deserves a look now that the case is a command failure.

One edge matters here. `TC_CMD_FAILURE` is likely a broader bucket than the old audio/voice-specific download error. Any command failure that reaches this switch will now surface as `FAILED_GET_DATA_RTC`, which could include failures the old code let fall through to the default `UNKOWN`. That is acceptable for a rename, but it is worth knowing when reading error reports. Any code not listed still keeps the initial `UNKOWN`.

Beyond this file, the connect/disconnect model, the batch-set model and the ACDB set path need the same treatment. Some of them also move to the new `LogMsgTypes` names and the `ERROR`/`TC_GENERAL_FAILURE` constructor form for `CPResult`. Any other references to the old names across the project still need a search, including other plugins and the enum definition itself. A leftover reference would fail the build, or would bind to a different meaning if an old name happens to survive.

A test should use a stub communicator that returns each consolidated code. On `TC_SUCCESS` for a get, the returned payload must equal the plugin's bytes without sharing the array. On each failure code, the translated `ERROR_CODE` must be `CONNECTION_BROKEN`, `FAILED_GET_DATA_RTC`, `UNKOWN` or `INVALID_INPUT_DATA` as above. Log-code register and deregister must report failure, with the hex log code in the message, for any non-success result.